The three static lookup tables that map the action combo boxes' item order to action codes are named in PascalCase: the file action codes, the folder action codes, and the folder main-menu codes. Every other constant they sit beside (ACT_LINK_NONE, ACTION_MENU_ICONS and the rest) uses upper snake case. When reading the code it is easy to take these tables for properties or methods, and the mix makes the file harder to scan. They should be renamed to match the surrounding constant style, with every use updated, and nothing the user sees should change.

Right now the partial class in the RumpusControl namespace declares three private static readonly int arrays, FileActCodes, FoldActCodes and FoldMainCodes. Each one records, in combo-item order, which action code goes with each entry. FileActCodes drives cboActionPerform, cboTBFileAction and, with the pop-up menu at index 0, cboFAFiles. FoldActCodes drives cboTBFolderAction, and cboActionPerform when folders are displayed. FoldMainCodes drives cboFAFolders. Their elements are all upper-snake constants like ACT_LINK_STANDARD, so the array names stand out as the only PascalCase constant-like members in this area.

Nothing is broken in behaviour. What I want is consistency. These arrays are constant tables, and in this class tables like this are written in the ACT_LINK_* style. I'll rename them to FILE_ACT_CODES, FOLD_ACT_CODES and FOLD_MAIN_CODES. I considered going the other way and turning the arrays into properties, or wrapping them in a helper with index and action lookups. That adds indirection and changes shape, which is more than a naming fix calls for. FileMainAct_IndexToAction and its siblings already act as that helper layer for the main combos. So the declarations stay private static readonly int[] with their contents and order untouched, and only the identifiers change.

The rename reaches every reader of the tables. FileMainAct_IndexToAction and FileMainAct_ActionToIndex use the file table, keeping the special case for ACT_LINK_ACTION_MENU at index 0 and the Math.Max(0, …) clamp. FoldMainAct_IndexToAction and FoldMainAct_ActionToIndex use the folder main table. The slot-loading code sets cboTBFileAction, cboTBFolderAction or cboActionPerform through Array.IndexOf depending on cboFAAllOther and ActType_Displayed. The cboActionPerform change handler writes back to fileActionTask or foldActionTask. The cboTBFileAction and cboTBFolderAction handlers do the same. Since the arrays are private, no other class can name them. Because they sit in a partial class, though, I still need to check the other parts of the class for references before I consider it done. The compiler will flag any I miss.

I'm deliberately leaving the existing edge behaviour alone. The slot-loading path assigns Array.IndexOf results straight to SelectedIndex without a clamp, unlike the ActionToIndex helpers. Any stored code missing from a table therefore still becomes -1, which the handlers guard against with their SelectedIndex < 0 checks. Changing that belongs in a separate change. The doc comments above each array describe combo order, not the names, so they still read correctly. The comment on the file table still points at the right combos.

I also need to check that the new names don't collide with anything in the class. An upper-snake FILE_ACT_CODES sits in the same namespace as the ACT_LINK_* constants. A clash would fail to compile rather than behave oddly, so the build is enough to confirm it. Other files change nothing, so no designer-generated code or resources depend on these names.

For testing, the useful thing to pin down is that the mappings are identical before and after. For each combo, every index should round-trip to the same action code. The file main combo should still map index 0 to ACT_LINK_ACTION_MENU and the rest through the file table. An unknown action should still resolve to index 0 through the ActionToIndex helpers. A quick manual check is enough on top of that: select each toolbar file and folder action, switch slots, and confirm the selection comes back unchanged.